The timetable cell code has redundant casts and throwaway assignments. It casts an integer result back to int, casts subjects that need no cast, and fills AV_SUB_LIST with a fresh ArrayList right before overwriting it. This noise makes the grid code harder to read. I want it tidied up with no change in behaviour.

In getCellPrd and getCellTeacherPrd, the column index is `(int)((n-n%numVCells)/numVCells)`. Both operands are probably already int, so the outer cast does nothing. Integer division already gives the day index, as the nearby comment says: n = 13 with 8 rows gives day 1, period 5. When all subjects are checked, each entry of cla.classSubjects is cast to ClassSubject before going into avsbjs. AV_SUB_LIST is set to null, then to a new ArrayList, and then straight to avsbjs. The first two assignments are dead, and the extra list is just garbage.

I will drop the int casts, the ClassSubject cast and the two dead AV_SUB_LIST assignments. I will do the same kind of cleanup elsewhere: `(string)null`, the Grade cast, the AppSet and TTPrdList temporaries, and the null-before-new on CPList and timeTable. I still need to check that the types of numVCells and classSubjects make the casts truly redundant. If classSubjects is an untyped ArrayList, removing the cast also removes a runtime type check. A test should confirm that getCellPrd(13) with eight rows still returns day 1, period 5, and that AV_SUB_LIST ends up holding the same items as before.